Querying the User object through the partner SOAP endpoint with a Weight field, as in "SELECT Id, Weight FROM User", is rejected today with an INVALID_FIELD fault. User should expose that field so such queries succeed, and the partner tests must stop expecting the fault.

The partner error-path test sends "SELECT Id, Weight FROM User" through soap.query and asserts a FaultException<InvalidFieldFault> with ExceptionCode.INVALID_FIELD. It was a convenient invalid-field case only because Weight was not a field on User. The related work elsewhere in the project probably makes Weight a real field on User. Once that lands, this query should return rows rather than a fault, so the assertion would fail and has to go. The neighbouring checks still hold: the malformed-query cases, the bad queryMore locator and the malformed search.

I could keep the INVALID_FIELD check by swapping in some other unknown field name instead of dropping it. I still need to look at whether invalid-field handling is covered elsewhere. If it isn't, a replacement that uses a name unlikely ever to exist is worth adding. A positive test should pin down that selecting Weight from User now succeeds and returns the stored value.